The forum wrapper misbehaves in several ways. Moving a topic fails because the final request's query string is malformed and the redirect value is passed raw. Successive calls can stall because some responses and request streams are never closed, especially when a page lacks an expected field. Login returns cookies from a response that is already closed. Fetching sub-categories for a section also picks up forums from any section whose number starts with the same digits (section 3 shows section 32's forums). All of these should work correctly so moving, posting and category selection are reliable.

Most methods here follow the same pattern. It gets a response, opens a StreamReader on the response stream and calls ReadToEnd. Then it runs regexes over the text, and if a required field is missing it returns null. The Close calls for sr, str and resp sit after that if/else, so any early return of null skips them and the response stays open. The POST paths also write the body into the request stream and never close it. The category-listing methods read line by line and return the list without closing the reader or the response at all. HttpWebRequest keeps a small number of connections per host, so leaked responses probably explain why later calls hang or time out.

Once ReadToEnd has run, nothing else needs the stream or the response, so I close sr, str and resp straight after reading, before any regex check. Every exit path after a successful read then releases the connection, and the later Close calls go. I could wrap everything in using blocks, and that would also cover the exception path into the catch. But it means restructuring each method around the shared str/sr/resp variables, so I keep the explicit Close style the file already uses. After each Write I close the request stream, which is how the request body gets finished before GetResponse. For the category methods I close sr and resp just before returning the list.

The move-topic request has a plain bug: the URL goes straight from the topic ID into "start=0" with no "&", so the server sees a garbage t value. I add the separator. The redirect value is scraped from an HTML attribute, so it can carry entities such as &amp;. Putting it raw into a query string would split it into extra parameters. I HtmlDecode it first and then UrlEncode it, so the server gets back the original redirect value. HttpUtility lives in System.Web, and the project reference and using directive still need a check. confirm_key I leave as it is, since it is probably a plain token.

In the login method, the cookies are returned from resp after resp.Close(). Rather than rely on the property still being readable after close, I read resp.Cookies into a local before closing and return that. The comment still holds: only the cookies set on this login response are returned.

The sub-category regex builds "viewforum.php\?f=" plus mainCat followed by ".*". For mainCat 3, that also matches f=32, so the section-32 header is treated as the start of section 3 and its forums get collected. I put a word boundary after the number. "f=3&" and "f=3\"" still match, because there is a boundary between the digit and the next non-word character, while "f=32" no longer does. A word boundary is enough here and does not depend on which character follows the ID in the markup. The general header regex that ends a section keeps matching any f=, which is what it should do.

The UI test fixture gets a fourth section, "Archive", numbered 32. The main-category list should then show Select category..., TV-Evroria Releases, Community, Staff, Archive. Selecting Staff (index 3) must yield only Distro and RAWs, which pins down the boundary fix. The move-topic URL and the closed-connection behaviour would need their own tests. One could check the exact query string built, and another could repeat a call whose page lacks the expected field several times without stalling.